The laser-firing coroutine in the space level 2 manager takes its aiming and firing durations as parameters, but the parameters are named in ALL_CAPS like constants. Next to the real constant RAY_IDLE_TIME, this makes the method confusing to read and easy to misuse. The parameters should follow normal naming conventions, and behaviour must not change.

FireLasers takes RAY_AIMING_TIME and RAY_FIRING_TIME as ordinary float parameters. It uses the first one in two places: the wait when autoAim is off, and the bound of the tracking loop (aiming time minus RAY_IDLE_TIME) when autoAim is on. It uses the second one for the wait before the rays are turned off. RAY_IDLE_TIME is probably a real class constant. Because it is spelled the same way as the parameters, a reader can't tell which values are fixed and which come from the caller. It also suggests the parameters might be shadowing fields with the same names, which still needs a look.

I'll rename them to camelCase aimingTime and firingTime and update every reference inside the method. RAY_IDLE_TIME stays as it is. The positional signature keeps the same types and order, so call sites should still compile. I still need to check whether any caller passes these arguments by name, because those calls would break. The logic itself is unchanged, so a test only needs to confirm that the aiming and firing waits still use the values passed in.